The game's own in-game tutorial tests never run against our server. Several of them are for lessons that need the server's debug requests, as the debug-request sample tests do. We want those tutorial tests covered too, so a server that breaks the tutorials fails our suite.

InGameTestOnTheDebugRequestsPasses is a theory that, for each named in-game test, makes a PlayerRun on a phone that already holds the game's data and expects the test to pass. Right now it names only CharaDataAddtionSampleTest and ResourceUpdateSampleTest. The in-game tutorial tests also lean on the server's debug requests: a debug account, added heroes and ships, user data columns and gems. Each one picks its lesson from its tool prefab, which is the test scene's setting. So the cleanest cover is more InlineData rows on the same theory. A separate test would only copy the same setup.

I am adding the tutorials for sim scout, defense setting, sortie select 3, resource ship and sim scout2, under the exact names the game uses. It still needs checking that each of these resolves to a real test in the game and that its debug requests are the ones our server handles. The header comment should say that tutorial tests now belong here. Each row is its own case, so a failing tutorial points straight at its lesson.